On the loading tab, the "calculate speeds" button and the button that should open LoadManager do nothing useful. Pressing the first should take the commercial cargo and fuel that were typed in and recount passengers and their baggage. It should spread all baggage and cargo across the seven holds, work out V1, Vr, V2 and Vref from the resulting weight, save the settings, and show the refreshed Tu‑154B‑2 check page in the built‑in browser. The second button should start LoadManager from the path stored in the settings. Without these, the crew sheet carries no takeoff or landing speeds.

The form already has most of what this needs. Fields such as коммерческий_груз, Расч_кол_топлива and общий_вес_груза_в_багажниках exist. обновление_диаграммы probably recomputes the load and sets вес_фактический. There are also обновление_файла_конфига, Создаем_Html, the Кнопка_расчет_скоростей flag and simroot. What is missing is a Click handler for Button_расчитать_скорости that ties them together, and one for Button2. For Button2 a plain Process.Start on LoadManager_path is enough.

Order matters in the speed handler. I first set the hold total to the commercial cargo alone and call обновление_диаграммы, which probably recounts passengers and fills TextBox_багаж_пассажиров. It may also cap the fuel and colour it red, but I still need to check that. Only then do I add passenger baggage to the cargo and split the sum over seven holds with integer division. The Mod 7 remainder goes into hold 1 so the holds add up exactly to the total. A second обновление_диаграммы then gives the final вес_фактический. For speeds I scale reference values by the square root of weight. V1, Vr and V2 are 255, 275 and 300 km/h at 98000 kg. Vref is 265 km/h at 78000 kg, using landing weight. Landing weight is вес_фактический minus TextBox_топливо plus TextBox_остаток_топлива_при_посадке. I read the fuel after the diagram update, so a capped value is used. Setting Кнопка_расчет_скоростей before writing the config and HTML should keep the runway dialog logic consistent. The text fields are converted with CInt/CDbl, so non‑numeric input would throw. I leave that as it is for now.

Tests should pin down several things. On a known flight plan they check the takeoff weight and the four speeds, and that V1 and Vref appear in the generated page. Raising the fuel must raise V1, Vr and V2 while Vref stays the same, since extra fuel is subtracted back out. With heavy cargo and fuel, the fuel should be cut and shown red. The first hold should carry the remainder, and all seven holds should add up to baggage plus cargo. Button2 should launch the program at the configured path.